The frame-outline visual grouping service has the same union-find neighbour-linking loop copied in two places. One copy builds row and column lines out of candidate frames, and the other stacks those lines into panels. There is also a redundant local that only aliases the rows-first flag. The duplication means a fix or tuning change to how neighbours are linked has to be made twice and can drift. Please consolidate this so the neighbour-linking logic exists once and both callers share it. Grouping results must stay exactly the same.

Right now FindLines and ComposePanels each do their own union-find. Each one sets up a roots array over its items and checks every pair i<j with AreLineNeighbours. When two items are neighbours, it sets roots[FindRoot(roots, i)] = FindRoot(roots, j). Then it groups the item indexes by FindRoot. The only real differences are where the Int32Rect bounds come from and which axis is passed. In FindLines the bounds are candidates[members[i]].Bounds and the axis is the caller's horizontal flag. In ComposePanels the bounds are lines[i].Bounds and the axis is !linesAreRows, because rows stack vertically. Having the same logic in two places is the whole problem. Nothing is broken yet, but any change to linking, such as a different neighbour test or path compression, has to be made in both places.

I'll move the loop into a static helper that takes IReadOnlyList<Int32Rect> and the horizontal flag. It returns IEnumerable<IGrouping<int, int>>, where each grouping holds indexes into the bounds list it was given. Each caller projects its own bounds into an array and keeps mapping the indexes back to its own data. FindLines maps through members, and ComposePanels maps through lines. Passing bounds keeps the helper independent of both candidate and GroupNode types. A generic version with a bounds selector was another option, but plain rectangles are simpler and are all AreLineNeighbours needs. Returning the raw grouping keeps the later code in both callers unchanged: the set.Count() check against MinimumLineMembers, the set.Select(index => lines[index]), and the MinimumPanelGroups check.

One thing to watch is that the index space changes meaning in FindLines. The old loop used positions into members, not candidate indexes. The helper's indexes are positions in the projected array, which lines up with members one to one, so the mapping stays the same. I need to check that the existing body of the foreach in FindLines still turns set indexes into candidate indexes through members, as it does today. The comment about rows stacking vertically should move to the new call in ComposePanels, so the reason for !linesAreRows stays next to it.

Ordering matters for deterministic output. The old code enumerated Enumerable.Range(0, n).GroupBy(FindRoot), and GroupBy keeps the order in which keys are first seen. The helper returns that same expression, pairs are visited in the same i/j order, and the union assignment is the same. So the roots, the set order, and the member order inside each set all come out identical. The GroupBy is deferred, but it only reads the roots array after all unions are done, because the loop finishes before the helper returns. Each caller enumerates the result once. An empty bounds list just gives no groups, and the early returns that come before the loop in both callers stay where they are.

Separately, primaryIsRow in the grouping method is just a copy of rowsFirst. I'll remove it and use rowsFirst directly in both CreateLineGroup calls and in ComposePanels, which leaves the secondary lines still created with !rowsFirst. This is a rename-level cleanup with no effect on behaviour.

For tests, the aim is that grouping output does not change. I'd pin down a grid of candidates that produces rows, a leftover column, and rows that get combined into a panel. The tests should assert the exact group membership and order for both the rows-first and columns-first cases. They should also cover chained neighbours, where A links to B and B links to C but A and C are not neighbours directly, because that is what the union-find is for. Finally, one case should have a set that falls below MinimumLineMembers and one below MinimumPanelGroups, to confirm those filters still use the new index mapping correctly.